After a quest ends, the result screen shows a simple popup for each newly unlocked feature: expedition, expedition count, unit level-up, unit board and event. Each popup has a confirm button. The project's shared constants now live under the Jallalio namespace, and this screen's confirm-button reference no longer points at the right class. The screen must build again, and each unlock popup must keep its confirm button.

In the result flow, the code checks `resultModel.isUnlockSpy`, `isUnlockSpyFrame`, `isUnlockLvup`, `isUnlockBoard` and `isUnlockEvent` in turn. For each flag that is set, it calls `UICreator.OpenSimplePopup` with the matching `WordManager.GetWord` message key and an unqualified `Constants.BUTTON_CONFIRM`. After that, it makes the next and restart buttons on `secondView` interactable again.

Elsewhere in the quest code, `global::Constants.DATA_KEY_*` references are being changed to a plain `Constants`. That tells me the constants class is meant to be found inside the Jallalio namespace rather than at the global root. This file sits in `Jallalio.Quest.Result`, where C# name lookup walks outward through the enclosing namespaces. An unqualified `Constants` could therefore bind to something nearer than `Jallalio.Constants`, or fail to resolve. Probably another `Constants` type exists closer in, but that still needs a look.

I will write `Jallalio.Constants.BUTTON_CONFIRM` at all five call sites. That is explicit, it does not depend on lookup order, and it touches only these lines. Using `global::` would point back at the old root location, so it is wrong here. A file-level using alias would quietly change every other `Constants` reference in the file, and I do not want that.

Nothing else in the method changes. The conditions, message keys, popup order and the re-enabling of the buttons all stay as they are. Any other file still using `global::Constants` has to move in the same way, and the quest-start data keys already do.

Beyond a clean build, a test should pin down three things. With each unlock flag set, the matching popup opens with the confirm label. Several flags set at once open several popups. And the next and restart buttons end up interactable whether or not any flag is set.